The WSDL-generation code in the WCF service namespace has a private helper whose name is misspelled ("Operatio" instead of "Operation"), and a pattern variable carries a needless numeric suffix. These blemishes make the code harder to read and search. I want the helper spelled correctly and the variable named plainly, with no change in behaviour.

The code walks each method of the contract type and checks for a CategoryAttribute whose Category is "WsdlInvisible", so that those operation names can be left out of the generated WSDL. The pattern variable in that check is called attribute1, and the suffix suggests a clash that does not exist within that loop body. Further down, each visible operation goes through a private static helper called GetOperatioMessages, which sets inputMessage and outputMessage to null and then fills them in. The misspelling makes the helper hard to find when searching for "Operation" and looks like a mistake to any reader. I am renaming it to GetOperationMessages and the variable to attribute.

Renaming in place is better than adding a correctly spelled wrapper, because the helper is private and has one caller in this file, so nothing outside can depend on the old name. I still need to check that no other method in the class already uses the name GetOperationMessages, and that no outer local or parameter called attribute would conflict with the pattern variable. Both renames have to compile cleanly. No logic changes, so the useful test is that the WSDL produced for a contract with and without "WsdlInvisible" operations stays the same.